In the paint routine, the local variables that hold the normalized corners of the exclusion frame are named exStartX, exStartY, exEndX and exEndY. These names look almost the same as the stored area fields exAreaStartX, exAreaEndX and so on, which hold the raw corners. That makes the method easy to misread: a reader can't quickly tell which values are the raw selection and which are the ordered drawing bounds. Please rename the locals so their role as drawing coordinates is obvious. Behaviour must not change.

The paint method declares four float locals, exStartX, exStartY, exEndX and exEndY, all starting at 0. When it computes the exclusion frame, it orders exAreaStartX against exAreaEndX, and exAreaStartY against exAreaEndY, so the smaller value goes into the start local and the larger into the end local. It then takes the width and height as absolute differences of those locals. Later, when exclusionMenuItem is checked, it draws the rectangle at the start locals with that width and height. The only problem is naming. The locals differ from the area values only by the missing "Area" in the middle, which invites someone to use one where the other is meant.

I'm going with a pure rename to exDrawStartX, exDrawStartY, exDrawEndX and exDrawEndY. The word "Draw" ties them to the DrawRectangle call that consumes them and keeps them visibly apart from the area values. I also considered folding the swap into Math.Min and Math.Max, or building a RectangleF. Either would change more than naming and would blur a change that is meant to be behaviour-neutral, so I'm leaving the branch structure, the Math.Abs calls and the raising of a zero width or height to 1 exactly as they are.

Every use of these locals sits inside this method: the declarations, the two swap blocks, the width and height lines, and the DrawRectangle call. All of them need the new names, and nothing outside the method should be affected. A search afterward for the old names is still worth doing to confirm none remain. Any test only needs to show that the frame is drawn at the same normalized position and size for selections dragged in either direction, including the single-point case.